The game updater test class does not follow the project's brace and expression-body style. Some single-statement `if`/`else` branches have no braces, and a one-line helper uses a full block body. Bring the test file into line with the conventions so style checks and reviewers stop flagging it. Test behaviour must not change.

In `GameUpdaterTests`, the listener loop writes the file bytes if the requested path exists and otherwise sets a 404. Both branches are bare statements without braces. `Run` also guards its `version.json` write with an unbraced `if (listed != null)`, and that single statement spans two lines, which makes it easy to misread or to break later by adding a line under it. `Read` is a block method that only returns one expression. None of this is a bug. It just clashes with a style that wants braces on every branch and expression bodies for trivial members.

I'll add braces to those three conditionals and turn `Read` into an expression-bodied member. I'll leave `Write` alone for now, since it sits in a part I'm not touching. Semantics stay identical: the same paths, the same 404, the same hashing into `version.json`. No new test is needed. The existing tests passing unchanged is the check, and a quick look for other unbraced branches elsewhere in the file is probably worthwhile.